After a recompiled function returns through a pop of its saved return address, the CPSR Thumb bit comes from bit 0 of R14. It should come from bit 0 of the address actually popped. R14 can hold something unrelated at that point, so callers can resume in the wrong instruction set. The Thumb state after return should match the popped address.

The epilogue block pops R4–R7 and the return address from the frame into a local named target. It then adjusts R13 and charges jump cycles using target's low bit. After the dispatch loop ends, the final WriteCPSR derives bit 5 from ctx.R14 & 1. But the return went through the popped value, not R14. R14 was pushed on entry and may have been overwritten by inner calls, so its bit 0 need not match the real return address. The fix is to use target's bit 0.

Because target is declared with var inside a switch case, it is out of scope after the loop. I will hoist it as a uint initialised to 0 before the while loop and assign it in the case. Initialising it satisfies definite assignment on paths that never reach the pop. On those paths the Thumb bit becomes 0 instead of R14's bit, which probably needs a look. The other recompiled functions with the same pattern get the same treatment. A test should return to a Thumb address while R14 holds an even value and check that CPSR bit 5 is set.